The HTML parsing class holds an HTML parser and a CSS node expander but has no single entry point that takes a page's bytes and returns its styled nodes together with the images they refer to. Callers need that combined step, and they need a clear "no result" when the page cannot be parsed.

The class stores htmlParser and builds cssNodeExpander from the CSS parser in its constructor. Neither is exposed as one operation, so each caller would have to chain parsing, stylesheet application and image loading on its own. I want one virtual method that does this in order. It takes the bytes and a URLReader. It calls htmlParser.tryParse, builds a ResourceReader over the parsed nodes so that linked style sheets can be fetched, and expands the nodes with cssNodeExpander. It then loads resources from the expanded nodes through the same URLReader and packs everything into HtmlData.create.

Images are loaded from the expanded tree rather than the raw one because styles may add image references. That ordering is my inference and still needs a check against ResourceLoader. tryParse probably returns null on malformed input. In that case I skip every later step and return null, matching the try prefix. A test should feed unparseable bytes and expect null. It should also feed a page with a linked stylesheet and an image and check that both the expanded nodes and the resources come back.